Each data-entry form passes its own spelling of the query ID type. The unit form asks for a GID/NID/name search with `GidNidName` and for NID lookups with `Nid`. The subgroup forms use names like `ID_NAME`, `Subgroup_NameFiltered`, `idtypeSeachResult`, `SUB_VALUE`, `ID_GET_ALL`, `idtypeNameAsc`, `ID_IN_NID`, `NIDFilter` and `idtypeIN` for what amount to the same few requests. This makes the query layer hard to read and keep consistent. The unit form should use the same consolidated set of ID type names as the other forms (search, all, NId, name), and its behaviour should stay the same.

The unit form builds its adapters from `goDA_Queries.Get_UnitInfo_IDs`. When the search text is non-empty it passes `IDType.GidNidName`, which matches on GID, NID or name according to the comment. Otherwise it passes `IDType.Nid` with an empty string to load every unit. The import path also uses `Nid`, both for "all" (empty string) and for the selected NIDs list, and so does the image loading routine. The other subgroup forms are moving to a shared vocabulary: `Search`, `All`, `NId`, `Name`. That probably means the old enum members are being retired or renamed in DI5_DAQuery, so this form has to follow or it stops compiling.

The mapping here is direct. The free-text search becomes `IDType.Search`, and every `Nid` becomes `NId` with the new casing. VB is case-insensitive, so `Nid` and `NId` would bind to the same member anyway. I still want the spelling to match the declared name so the forms read uniformly. I keep the empty-string `NId` call for "load everything" rather than switching it to `All`. Other forms use `All` for that, but I don't know whether `Get_UnitInfo_IDs` treats `All` the same way as an empty NId filter, and I don't want to change which rows the unit grid and import see. That function still needs a look to confirm that `Search` keeps the GID/NID/name matching `GidNidName` had, and that an empty string with `NId` still returns every unit.

I also need to check the query layer's handling of `Search` for the unit case in particular, since the subgroup forms use it for name filtering only. Any other callers of `Get_UnitInfo_IDs` elsewhere in the project that still use the old names must be updated in the same pass.

A test should establish three things. A search term matching a unit's GID, NID or name returns that unit. An empty search returns all units. Importing with a list of selected NIDs returns exactly those units, and importing with no selection (count -1) returns all of them.